When no colour has been saved yet for the course pointer, the HUD text or the distance rings, the map comes up in the wrong colour. It does not use the intended defaults: bold for the course pointer, primary green for the HUD and primary red for the distance rings. Users who never open the colour settings see colours that match none of the app's palette. The defaults should come from the app's colour resources, so that a fresh install looks as designed. The same applies wherever these preferences are read, including when a setting changes while the app is running.

In the preference-changed handler, the cases for CoursePointerColor, hudColor, distanceRingColor and the HUD reset in the else branch all read a colour int from the default shared preferences. The fallback passed to GetInt is Resource.Color.bold, primary_green or primary_red. Those are resource ids, not ARGB values. When the key is missing, the handler wraps that id in an Android.Graphics.Color and uses it as a colour, and the stroke or text ends up some arbitrary, mostly transparent colour. Stored values are fine; only the missing-key path is wrong.

The fix is to resolve each resource to its actual colour before it serves as the default. I'll use Android.Support.V4.Content.ContextCompat.GetColor with Android.App.Application.Context, which works across API levels. Resources.GetColor(int) is deprecated, so I'd rather not use it. Another option is to write the resolved defaults into preferences at startup. That would fix every reader in one place, but it changes stored state. Resolving at each read site is smaller and matches how the other files are being handled.

The same mistake turns up elsewhere, so those sites change too. CreateHud falls back to material_blue_grey_950. The track and route line styles fall back to blue and green in one place and to red when the track is redrawn. All of them should go through ContextCompat.GetColor. One thing stands out: the hudColor default is primary_green in this handler but material_blue_grey_950 in CreateHud. That inconsistency is still there after this fix, and someone should probably decide which default is meant. I'm only fixing the resolution, not choosing a colour.

For tests, clear the preference keys and check that each style or text colour equals the ARGB value the resource resolves to. For example, m_coursePointerLineStyle.StrokeColor should be bold, m_circleLineStyle.StrokeColor should be primary_red, and the HUD boxes' text colour should be primary_green. A second check sets explicit values and confirms that stored preferences still win over the defaults.